In Question975's setup, the object fetched from the scene by the name "KeepArea" is held in a variable called `ball`. That name says it is a ball, which it is not, so anyone reading or maintaining the question's judging setup is misled. The variable should be named for what it actually holds, with no change in behavior.

The setup creates a QuestionJudgeManager and looks up the "KeepArea" object with GameObject.Find. It builds a QuestionElement on that object for TRIGGER_ENTER with the flag set to true. It then compares by tag, passing the object's own tag and "check_target", adds the element to the judge, and calls SetClearCount(true). All of this runs through a local named `ball`, which describes the wrong object. The trigger area is what receives the collision. The ball, if there is one, is probably whatever enters it.

I'm renaming the local to `keepArea` to match the Find string. I'm not touching the logic. The tag comparison, the collision type and the clear-count call stay exactly as they are. The variable is local, so nothing else in the project refers to it. The only thing to check is that all three uses are renamed together. No test is needed beyond the question still clearing the same way.